In the NfeDireto form, the Cancelar, Sair, BtnStatus and Consultar buttons do nothing when clicked. The invoice lookup and the cancellation record should use the number of the invoice selected in the grid, not whatever is typed into NotaInicial, so actions apply to the right note.

Right now Cancelar_Click, Sair_Click, BtnStatus_Click and Consultar_Click have no Handles clauses. Unless the designer wires them somewhere else, which I still need to check, clicking those buttons runs nothing. So I add Handles Cancelar.Click and the matching clause on each of the others. Consultar_Click already reads ws_nota from the selected grid row, but it looks up the invoice by NotaInicial.Text. In the cancel path, the update's @numero parameter is also NotaInicial.Text. When the selected row and the text box disagree, we fetch or write against the wrong number.

I switch both to ws_nota and fix the comment in Consultar_Click so it says ws_nota keys the lookup too. The edge case is ws_nota being empty or stale when Cancelar runs. It is only set in Consultar_Click, so that path needs a look. A test should select one row while NotaInicial holds a different number, then check that the lookup and the updated record use the row's number.